After loading the demo settings (Services > Settings on the demo start), Replenishment and VMI do not get the full text entry style. The simple style matches only against a document's lines, and a new Replenishment or VMI document has none, so entry there is unusable. Both programs should pick up the full entry style from the settings, like the other programs.

The settings loader turns program names from the settings into `gclsInfo.eProgram` values through a switch that knows "Verify", "LCT", "PickToLP", "LPA" and others, but has no case for "Replenishment" or "VMI". Settings written for those two names are probably never attached to a program, so `GlobalInfo.Info.TextEntry` for them falls back to something other than `eFull`. That is likely the simple style, which cannot work on a document that has no lines yet. The fix is two more cases in that switch, mapping "Replenishment" to `eReplenishment` and "VMI" to `eVMI`. I would rather do that than special-case the two programs wherever `TextEntry` is read, because the name mapping is where every other program is resolved. I still need to check that the demo settings really use those exact names.

The test should use the real demo path. It starts the demo folder, loads images, runs `InitializeSystem`, points `WebServices` at a local address, runs `InitializeSyspro`, and then calls `gmdlSettings.UpdateSettings`. A timer closes the "New settings loaded" `MessageBoxForm` so the test does not block. Then, for both `eReplenishment` and `eVMI`, it sets `GlobalInfo.Info.Program` and asserts that `TextEntry` is `eFull`. `DemoStartTests.Reset` goes in a `finally` block so the working directory is restored even when an assertion fails.